The event panels for gacha, capsule and luck draws, the lucky wheel, monopoly and gem swap cannot run on the activity data the server sends. Their entries are not read into the definition classes the panels use. The activity's raw record and definition are not kept anywhere a panel can reach. Several calls the panels make into the activity manager do not exist. The panels should open on the shipped activities 5101–5105 and behave as they do in the game: draws, costs, free timers, daily limits and open state. Then they can be exercised and tested.

Today the activity manager reads each activity record by hand. It takes the id, type, subType and the other fields it names from the record and builds an ActivityDefinition. ReadChild then picks an entry class from a chain of type checks, such as the pile-prize tier that reads stepMax. Any entry type the chain does not know falls to the final else. The gacha, luckDraw and gemReplace entries have many fields, including costs, diamond counts, hero id lists, award lists and text keys. The panels read all of these from GachaDefinition, ActivityLuckDrawDefintion and ActivityGemReplaceDefinition, and none of them get filled.

Writing one more hand-made branch per type would mean copying dozens of field names that already match the record's keys. So I'll write a single reflective reader, ReadFields, that walks a target's public fields and sets each one from the key of the same name. Missing keys are skipped. Strings go through LangDefined.GetText, because the records carry text keys. Bools, primitives (converted from AsLong), uint arrays, AwardListDefinition (through the existing Awards helper) and string-to-string dictionaries are handled. Any other field type is left alone, so a field the reader cannot handle keeps its default instead of throwing. A small ChildTypes table maps the three type names to their classes, and ReadChild creates those through Activator before the old else. The hand-written branches stay as they are.

I'll also run ReadFields on the ActivityDefinition, but before the explicit assignments of id, type and subType. Order matters here. A string field like type would otherwise come back localized by GetText, and id comes from info.id. The explicit reads that follow must win. Probably other derived fields assigned later are covered the same way, but I should check the full list.

Panels also need state that is not part of the definition, such as the gacha's dayCount, freeTime and lastHeroIds. So I'll keep the raw record on info.data and register the finished definition with ActivityDefined.GetInstance().SetActivityDefinition. That store replaces an older definition of the same id, so a re-pushed activity's new definition takes the old one's place. A static activityGachaHandler on the manager builds ActivityGachaData from info.data. It refreshes its cached entries when OnServicePushActivityChange fires. Because it is a static field initializer that subscribes to a static event in its constructor, I should make sure that event exists by the time the manager's statics initialize.

The panels' calls need matching entry points. SetActivityLook records that the player has seen an activity. GetActivityOpenState(uint) returns CLOSE when the player does not have the activity and otherwise defers to the existing overload. A ReqJoinActivity overload takes the panels' argument order (id, subId, optional param, type, showWait, onReply) and forwards to the existing request, whose reply raises OnJoinActivityEvent. The panels compute countdowns from the server clock, so Now becomes internal rather than private.

A test should open each panel on the shipped data and check concrete results. For 5101 it should check that the first single draw is free, the cost labels and the item count after single and ten draws, the exchange panel opening with the same definition the handler holds when items run out, and the daily-limit tip with dayCount staying at its value. The lucky wheel, monopoly cards and gem swap should also open and act on 5103–5105. This matters because the reflective reader has to put the right values into every field those panels read.